When a member successfully joins an event, it is not counted as a successful booking, so the rate-me prompt never hears about ordinary joins. Only waitlisting seems to count. Both successful joins and successful waits should count as bookings.

After an occurrence action, the code shows a "CAN'T JOIN" alert on failure. Otherwise it calls RateMe.EventSuccessfullBooking when the action is AddToWaitlist or Wait. In the action enum, AddToWaitlist is only an alias for Wait, and Book is an alias for Join. So the condition checks Wait twice and never matches Join. That is why a plain join never reaches the rating logic, and the comment names only waitlisting and waiting as meant to count.

I'll change the condition to Book or Wait and update the comment to say "join and wait". I'll also drop the AddToWaitlist alias so the same mix-up can't happen again, and check any remaining uses of it so they still build. The UI test that taps JOIN on "Spin at Riverside" should also assert that the stored BookingCount is 2 afterwards. That pins down that a join is now counted.